The barter window sends its requests with payload field names that differ from the rest of the client. Offering or withdrawing an item sends `id` where other item requests use `item`, and the gold offer sends `count` where `amount` is wanted. The barter requests should use the same field names as other requests, so every item and gold request reads alike and the server side parses one consistent shape.

In ClassicBarterWindow, dropping a pack item on my well sends "barter-offer" with `{ id }`, and clicking one of my offered items sends "barter-withdraw" with `{ id }`. The gold button opens the split dialog, limited to the purse plus what is already offered, and sends "barter-gold" with `{ count }`. The naming is being made consistent across the client. Inventory and container moves are switching to `item` and `target`. Spells are switching to `spell` and `@class`, and voice chat to `id`. So in barter, `id` becomes `item` and `count` becomes `amount`. The limit on the gold dialog, the drop acceptance rules and the selection handling in their well all stay as they are.

Renaming only the client keys is not enough on its own. Whatever reads the barter-offer, barter-withdraw and barter-gold payloads probably has to accept the new names at the same time, or offers will arrive with no item and gold with no amount. That handler still needs a look. A test should check that each of the three requests carries exactly the new key with the right value, and that no old key remains.